The pet window currently does nothing. Opening it, renaming or releasing a pet, switching it between fighting and resting, growing it, refining its soul and fusing two pets all send nothing to the server, and no pet reply is ever handled. The list stays empty, the details and growth and soul panels never fill, and the rename and fusion buttons never get an answer. Those requests and their replies need to work, with results reaching the pet and evolution windows. The skill list, comprehend, skill pack, lock, skill move and fusion data requests can still stay unsent for now.

Right now `CutePetProxy` only does real work for skill creation, luck and buying fusion. The class summary says the project has no message for the other pet requests, and it means that. `sPetDetailInfo`, `sPetLists`, `sChangePetName`, `sReleasePet`, `getGrowUpinfo`, `growUpHandler`, `sRefinePetSoulInfo`, `sForgeSoul`, `sPetFightORrest` and `sPetFuse` all have empty bodies. The constructor only registers listeners for 51400510, 51400513 and 51400522. So whatever a pet window asks for, nothing goes out and nothing comes back.

The cause was the missing message types. Now the Proto namespace has classes for the requests that carry data: 11405003 with a name, 11405006 and 11405008 with a type, and 11405022 with the combine flag and the two beast ids. It also has classes for the replies 51405001 and 51405004 through 51405009. That lets me follow the pattern this proxy already uses. A request with nothing to carry becomes a bare `BaseCmd` with its command id: 11405001, 11400502, 11405004, 11405005, 11405007 and 11405009. Requests with data fill the matching Proto object from the method's arguments. Each reply listener drops a non-zero error code, as the existing handlers do, then unserialises the body (except for rename and fusion, which read none) and sends a notification. I'll keep the notification names the windows probably already listen for: "rGetPetLIst", "rGetPetInfo", "enableChangeNameBtn", "rPromotoPetGrowUp", "rGetPetGrowUp", "rGetPetSoul", "rUpdatePetSoul" and "rFusePetSuss". I still need to check each name against its mediator, because a misspelled name would fail without any error.

Replies turn into the VOs the views expect. Details become a `PetDetailInfoVO`, which is also stored in `MountAndPetDataCenter.currentVO` so the pet tabs can read the shown pet. Grow-up and grow-up info both become `PetGrowUpVO`, and soul info and forge both become `PetSoulVO`. Their message classes have the same fields, so the copying is the same and only the notification differs. I'll keep it written out per handler rather than bending the types to share code.

The pet list, release and fight/rest replies all carry a `beast_set`. One helper, `keepPets`, rebuilds `MountAndPetDataCenter._petDetailInfoDic` by `beast_id` and returns the list as objects for the pet window. That way a released pet leaves the dictionary and does not linger. The list reply also goes as a whole to `petsEvolutionWindow.setData`. Whether that is a static entry point that can take a reply before the window is open still needs a look. `Proto51400502` is not among the new classes, so I should make sure it already exists with a `beast_set` field.

`sPetFuse` takes an untyped object. I read it as a `Hashtable` and unbox `combine_flag` as int and `main_beast` and `sub_beast` as long. That only works if the caller boxes exactly those types and passes a Hashtable. A boxed int in a beast-id slot would throw, so the callers need checking. `sPetDetailInfo`, `sReleasePet` and `sPetFightORrest` send no pet id, so the server presumably acts on the currently selected pet. The summary should now name which requests are sent and which still are not.

A test should pin down the command id of each request and the fields in it. It should check that each of the ten new reply ids is handled, and that a non-zero error code leads to no notification and no change to the data centre. It should check that every field copies into the VOs, including the float `ability_trans_rate` and the long `petID`. It should check that the pet dictionary is replaced rather than merged after a release. Finally it should check that a fusion request built from a Hashtable with int and long values goes out with all three fields.